Drop items and floating drop texts are cleaned up incorrectly. Any entry that reaches its time-up finish state gets destroyed during cleanup even when it is not the entry whose removal was requested. Drop texts are tracked in the same collection as drop items, so the text cleanup path never finds them. A removal request for an item no longer tracked is never cleared. Each item or text should be destroyed only once its own removal is requested and its finish effect has completed.

The update loop walks deleteMessageList and, for each entry, scans dropItemList for a match to destroy. The match condition mixes && and || without grouping. That makes it parse as "all the identity checks and ClickEffectFinish" or "TimeUpEffectFinish" alone. So any element already in the TimeUpEffectFinish state passes regardless of whether it is the requested one, or even whether it is null. The text loop over dropTextList has the same flaw with its text comparison. I will wrap the two state checks in parentheses so the identity checks always apply.

A second problem is in the text creation method. It instantiates m_DropTextPrefab but adds the new component to dropItemList rather than dropTextList. That means the text cleanup loop never sees texts, and they sit among items instead. They belong in dropTextList.

The item removal loop also never drops a request whose target is gone from dropItemList, so that request lingers. I will check Contains first and remove the stale request. Removing from the list being iterated invalidates the foreach enumerator, so I break out immediately, which follows the existing remove-then-break style. The remaining requests get handled on later frames. A test should check three things: a time-up item not named in any request survives, a requested item is destroyed only after a finish state, and a created text lands in dropTextList and is destroyed through the text path.